Two problems in the admin tool. The main tab the user was on is not brought back at the next start, because the "MainTabValue" setting is saved as a description of the page rather than its position among the tabs. Also, expanding a step node in the tree empties a list the step node keeps between calls. Both should be fixed.

In SaveSettings the "MainTabValue" entry under "AdminConfiguration" is written from FrmMain.MyTabMain.SelectedPage.ToString(). That gives text about the page object, not something that identifies which tab was open. The code that reads this value back probably expects an index, though I still need to check that. I will store the selected page's position from MyTabMain.Pages.IndexOf(SelectedPage) instead. I will also make sure the reader copes with a value that is not a number or is out of range, since settings files saved by the current code already hold the old text.

In StepStepNode_BeforeExpand, sd.StepOperations goes into sortedList. That looks like a class-level field, since it is not declared in the method. After the loop it is set to null, so anything else in the class that relies on that field loses its contents whenever a node is expanded. The list is only needed as the loop source, so I will read it into a local and drop the nulling. The early return when StepOperations is null stays as it is.

Tests should pin down two things. After expanding a step node, its operation children match StepOperations. The saved tab value is the page index.